The editor's hit list settings page never shows up in the options: the page, its telemetry and the action that opens it are still kept out of the build under the undefined TERMINOLOGY symbol. Meanwhile the rest of the terminology settings, such as the termbase settings action, already work. Users should be able to open and change the hit list settings like the other editor settings pages. The page also has to load where WPF is not available (Mono) without failing. The comment that lists what still waits should describe the new state correctly.

At present the container registration of IHitListSettingsTelemetry against HitListSettingsTelemetry and the OpenHitlistSettingsAction entry in the IAction collection both sit inside #if TERMINOLOGY blocks. The HitListSettingsPage reference in the settings page list does too. Since TERMINOLOGY is never defined, none of these exist at run time. The page can't be reached from the options dialog, and the action is missing. The page takes an IHitListSettingsTelemetry, so resolving it without the telemetry registration would probably fail anyway. All three have to come out of the guard together. Freeing only some of them would leave the action pointing at a page that isn't registered, or a page whose dependency can't be resolved.

The obstacle is WPF. The page holds a HitListSettingsPageView field. Typing the field as the WPF view means the page class drags in WPF types when it loads, and that breaks where WPF does not exist. Rather than inventing a separate non-WPF page, I am keeping the field as a plain object. The view is then created only when the page is actually shown, and the class itself loads on Mono. The hit list's WPF view models themselves stay behind TERMINOLOGY. So the header comment should now say that only the term actions and the hit list's WPF view models wait. It should also list the hit list settings action and settings page as built, next to the termbase settings action.

Places that cast or use _view need a look so they don't assume the concrete type at a point where WPF is absent. A test should resolve the hit list settings page and the open-hit-list-settings action from the container and confirm the telemetry dependency is satisfied. It should also check that the page type loads without touching WPF until its view is requested.